Nothing checks that cancelling an activity change on a job's time entries clears only the signed-in user's own staged rows for that job. Another user's pending change on the same job, or the user's own pending change on another job, must survive. Nothing checks the paging of the account statement (the posting dimension text with primo) either: asking for the second page should give the next 2000 postings. Both need to be pinned so that a later edit to either service cannot quietly widen the delete or shift the page window.

The service tests in this file run each domain service against a RecordingConnection and check the SQL that LINQ to SQL generates. For JobExpenditureHourService.CancelUpdateActivityTypeOnTimeEntries I expect the service to read the staged rows from dbo.TimeRegChangeActivityTmp and then delete them. What needs pinning is that the read is filtered on both the caller's UserId and the given JobId. A filter on the job alone would remove other users' pending changes. A filter on the user alone would remove the user's pending changes on other jobs. I'll run as user 57 and cancel job 40. The recording connection answers with a single staged row whose values match, so the delete has something to act on. I then assert that the first command selects from [dbo].[TimeRegChangeActivityTmp] AS [t0] and that ValueOf gives 57 for [t0].[UserId] and 40 for [t0].[JobId]. I also assert that the last command is a DELETE FROM that table. I won't assert a fixed command count, because how many commands the delete takes probably depends on how the service submits it.

For AccountChartService.GetFinPostingDimensionText I don't need to execute anything. Context.GetCommand on the returned query gives the SQL, and that is where the page bounds live. With page index 1 the window should read BETWEEN @p4 + 1 AND @p4 + @p5, with both @p4 and @p5 equal to 2000. That is rows 2001 through 4000, the second block of 2000. Asserting on the parameters rather than on literals also catches an off-by-one in the skip, such as treating the index as one-based.

This needs InRequest, since the service expects a request context. The existing helpers Parameter and ValueOf should be enough, and no service code has to change for these tests.